In the player search list, the blocked-player icon and the friend-invite icon currently appear on rows only in the UserSearch mode. A click on a blocked player is ignored only in that mode too. These belong to the friends list instead. Blocked players there should show the blocked icon and ignore clicks. Other players there should show the invite icon. Rows in every other mode, UserSearch included, should show neither icon and always be clickable.

Right now each row of the search list sets its background from the odd/even flag. It then switches on SpriteBlocked when SearchManager.ActualSearchMode is UserSearch and data.Blocked is set, and SpriteFriendInvite when the mode is UserSearch and the player is not blocked. OnClick passes the row to SearchManager.ClickPlayer unless the mode is UserSearch and the player is blocked. So the blocked and invite behaviour is tied to the wrong mode. The fix is to compare against SearchManager.SearchMode.Friends in all three checks and to update the comments to match.

I keep the two icons' conditions as exact complements within the mode. That way they can never show together, and in Friends mode exactly one is visible. The level and points display stays as it is. Because the rule is "ignore only blocked players in Friends mode", I keep the negated form in OnClick rather than listing the clickable modes. I still need to check whether other code, such as SearchManager's handling of ClickPlayer, assumes that blocked entries only come through UserSearch. A test should cover each mode with blocked and unblocked data. It should check icon visibility and whether ClickPlayer is called, with UserSearch now showing no icons and accepting every click.